Subject lists in the data service show the wrong category for some subjects. When an ESubjectType value has an alias member name, the category text can come out as the alias instead of the member the value stands for. Category strings should always name the proper member, consistently everywhere.

The two subject list queries build Category from ((ESubjectType)subj.SUBJECTTYPE).ToString(). ESubjectType has alias members that share a value with an existing member, and ToString may return either name for such a value. So the category can read as the alias, which disagrees with the pick lists and with anything that compares against the member name. The common enum helpers are gaining MemberName, which resolves a value to the member carrying an EnumLabelAttribute, else the first declared, and falls back to ToString's digits when no member has the value. Using it here, rather than writing a local lookup, keeps this service in step with GetLabel, the pick lists and the usage records, which switch to the same resolution.

An undefined SUBJECTTYPE still comes out as digits, as it does today. FormatName still receives the cast enum, so it is unaffected. Both queries need the same edit. A test should pin down that an aliased subject type yields the labelled member's name as its category.